The test company that the fixtures create has no currency format saved. Because of that, reports such as outstanding receivables and payables, bills receivable summary, stock status and stock ageing show amounts without decimals, for example "1,120" instead of "1,120.00". A real company in the currency master has a format: two decimals, grouped as rupees are. The fixture company should have that format too, so that report tests check amounts the way users actually see them. The expected rows in the working-company report tests then have to show two-decimal amounts.

Right now AddCompanyInfo inserts the company's name, address, state, GSTIN, currency symbol, currency name and fraction, FY begin, books-from date and the GST flag into CompanyInfo. It leaves CurrFormat empty. The report modules probably format amount columns with the company's currency format. With it empty, amounts come out without decimals. The Tally test even says so in a comment: "the company shows no decimals". So the tests currently pin rows like "Ram Traders|1,120" and "Shirt|Pcs|0.00|0|0|10.00|100|1,000|". Quantities already show "0.00" and "10.00", so their formatting probably goes through a different path.

The fix belongs in the fixture, not in the reports. A real company always has a format set, so the tests were exercising a company that no user actually has. I considered keeping the empty format and leaving the expectations alone. That would mean the tests keep asserting output no user ever sees. I could also give the report code a fallback format when the field is empty. That changes product behaviour just to suit a test fixture, which is the wrong way round. Instead I'll add CurrFormat to the INSERT with the value "##,##,##0.00", add a placeholder so there are fourteen, and update the doc comment to say the format is two decimals, grouped as rupees are.

Every test that builds its company through AddCompanyInfo and asserts formatted amounts now needs new expectations. In this file that covers LoadAmountReceivables and LoadAmountPayable ("1,120.00"), LoadBillsReceivableSummary ("1,344.00|1,120.00|448.00|672.00") and the stock status prefix. In the stock status prefix the opening columns become "0.00" and the rate and amount become "100.00" and "1,000.00". Other suites change the same way: stores ageing and gate pass registers, the VAT sale summary, the Tally bill-wise statement and its footer "(Ledger Balance : 500.00 Dr)", and the account master list. I'll grep for any other integer-looking amount strings that still need a look.

There are some edge cases. FIFO ageing previously showed "988" for a value that is really 988.33, so rounding was hiding a fraction; the new format exposes it. Empty cells in the VAT summary stay empty, so the format must not turn blanks into "0.00". The Indian grouping only matters above 99,999, and none of these values reach that, so the grouping pattern itself is not exercised here.

The tests should pin that every currency amount column shows exactly two decimals with thousands grouping, for example "1,344.00". They should also pin that day counts such as "41" stay as they are. The existing assertions already check this, once their expected strings are updated.